The editor decides where per-user settings go by taking the parent of the user's Documents folder and adding "Application Data". That only matches the layout of the first Windows systems. Under Mono on Linux it points next to the home directory, not at the user's configuration folder. Tests then cannot redirect settings to a private folder, and runs share state. Settings should live in the platform's own per-user application data folder, still under company, product and assembly name, and should follow the usual environment overrides. The developer certificate held in the configuration also needs to move to its new type.

GetUserSettingsDir starts from Environment.SpecialFolder.Personal. It cuts the string at the last DirectorySeparatorChar, appends "Application Data", and then adds Application.CompanyName, Application.ProductName and the assembly name. That is a guess about how folders were laid out on old Windows. Under Mono, Personal is the home directory, so cutting it gives the directory above home. If the path has no separator at all, LastIndexOf returns -1 and Remove throws. The code also ignores anything the runtime knows about where configuration belongs.

The fix is to ask the runtime for SpecialFolder.ApplicationData and keep the company/product/assembly chain as it is. On old Windows this gives the same folder the string surgery was aiming at. Under Mono it probably gives ~/.config and honours XDG_CONFIG_HOME. The new test helpers depend on that: ResetSettings points XDG_CONFIG_HOME at a fresh temp directory and calls Config.Reload, so each test starts from clean settings. Patching the string logic for each platform would only repeat what the framework already does. On Windows, existing users may find their settings in a different place if ApplicationData differs from the old computed path, so that is worth a check. I'll rewrite the comment to describe the new source of the path.

The second part is a type change. The _developerInfo field, the DeveloperInfo property and both constructors that create it switch from SLTitleCert to RenroNorCert, while _scriptInfo stays an SLTitleScriptCert. The reason for the name is unclear to me. I still need to check that RenroNorCert is defined elsewhere with a parameterless constructor, and that existing serialized config files still load into it after the switch. A test should set XDG_CONFIG_HOME to a temp directory and check that the settings directory sits under it, ending in company, product and assembly name. It should also check that a reloaded Config comes back with a non-null DeveloperInfo.